The distribution charts (for example "Interner Zins" and "Baldwin-Zins" under "Zinsergebnis") never show their marker lines for quantile, mean or plan value. The lines only appear on other chart types. Every chart should draw its marker lines over its bars, because these values are what the charts are read for.

Today the base chart draws `Lines` at the end of `DrawChart`, after it restores the clip from drawing the rows. `BarChart` draws its bars itself, probably by overriding `DrawChart`, so that call never runs for a bar chart. Its lines are then silently dropped. Repeating the call in `BarChart` would duplicate the logic and leave the next override with the same gap. So I move it into `Paint`, straight after `DrawChart(g)` and before the axes and legend. It passes `Scale` in place of the local `c` that `DrawChart` used. I still need to check that `Scale` maps values the same way `c` does for both line charts and bar charts. That way the lines sit on top of the rows of any chart, whichever way it draws them.

`RenderVerteilung` now has to pass in lines already mapped to bar slots, and a value outside every cluster becomes NaN. I need to check that `BarChartLines.Draw` skips NaN. A test should render a simulated distribution chart and look for the mean's yellow line across the middle of the plot.